The receiver-queue test builds its own fake site by hand. It creates a temp root with sites/wwwroot/bin, copies the build's DLLs into it, and spins up an AppDomain on that bin. Other tests now need the same kind of site-hosted domain, so this setup would end up copied into each of them. The domain also doesn't look like a real ASP.NET site: it has no web.config and no app path. I want this test to use a shared site fixture and keep asserting what it asserts now.

Right now the test makes a temp root and lays out sites/wwwroot/bin plus a sibling queues folder. It copies every DLL from the current base directory into bin and creates an AppDomain whose ApplicationBase is bin itself. It unwraps a SiteSender there and unloads the domain in a finally block. Later it asserts that WebsiteRootPath equals the wwwroot folder and that GitRepositoryPath is root/sites/repository. Other tests, such as the change-tracking one that has to run UmbracoEventManager inside a site, need the same setup. So I'm moving it into a disposable Site fixture. That fixture puts the DLLs in bin and writes a web.config from the test assembly's config. It uses the site folder as ApplicationBase with bin as the private bin path and sets the ASP.NET app-path data. Its Create<T> unwraps a MarshalByRefObject from that domain.

In this test, the queues folder becomes its own temp folder, independent of the site. A using block replaces the try/finally, so the domain still unloads even if SendAll throws. I capture wwwroot.Root before sending so the later asserts can use it after disposal. The repository path can no longer be built from a shared root. It is defined as a sibling of the site folder, which is Path.GetDirectoryName(site) combined with "repository". The assertions should still hold the website root and that sibling repository path exactly, along with the queue's message contents.